Two editor tools misbehave. In the city road network, when a junction, bend or roundabout sits right next to another such piece, the connection skips the adjacent piece and reports the next one further along the road. A neighbour with no road piece beyond it can also leave an empty entry. Separately, the height-scaling tool multiplies heights by four in the terrain point files but leaves the last point unchanged, because it treats the count on the first line as one of the points. Both should give correct results: adjacent junction-type pieces connect directly, and every listed point is scaled.

In Miasto, for each touching neighbour whose name contains "Miasto", the loop sets punktSpr to the neighbour's position. It turns transformSiatki toward that point, then raycasts forward again and again. It stops when Sprawdzanie accepts the hit name, and otherwise moves punktSpr to the hit piece. Because the first ray leaves from the neighbour's own position, the neighbour is never hit. When the neighbour is itself a junction, bend or roundabout, the walk passes over it and records whatever lies beyond. The old test scene never put two such pieces side by side, so this was never caught. I'll start the ray from this piece's own position and still aim it at the neighbour. Then the first hit is the neighbour, and if it passes Sprawdzanie it is the piece reached. I prefer this to adding a special case that checks the neighbour's name before the loop, because a single starting point keeps one path for both cases. The loop already breaks when nothing is hit, and the code after it then adds raycastHit.transform anyway. I'll add it only if it is non-null, and extend the comment on Miejsce.polaczenie to say the list holds a reached piece only for neighbours whose road leads to one.

The height tool in Funkcje writes each file again with its heights multiplied by four. Its loop runs k from 0 while k<pkt. Line 0 holds the count and the points are lines 1 to pkt, so the last point is never scaled. The old test hid this with a fixture whose count was one higher than the number of point lines. I'll change the bound to k<=pkt, and add a comment that line 0 has no third field and passes through unchanged. I still need to check that the existing field handling really leaves a line with a single field as it is. The test expectations suggest it does, since the old loop already started at line 0 and the count line came out unchanged.

The test scene in Sceny needs a layout that puts junction-type pieces next to each other. The plan becomes "SDDDDZ", "D....D", "SDRZDR", which places a roundabout and a bend side by side along with the corner pieces.

In the tests, the city case should show that the roundabout at (20,0,0) reaches the bend at (30,0,0) directly, that the bend reaches both roundabouts, and that there are six pieces in total. It should also check one ordinary corner connection. The height case should use a fixture where the count equals the number of point lines, 2 and 1, and assert that every point, including the last, is multiplied by four, while the count line and the trailing lines stay exactly the same.